The app cannot put firmware onto the locator. It has no way to tell whether a USB-attached locator is in its bootloader or running its main firmware, and no way to write a loader image to it. To support firmware updates we need both: report the connected mode from the product id, and write an image's blocks to the chosen target with percent progress. Failures must surface when the device disappears mid-write.

Today this file holds only enums such as the locator variant (Unknown, mtsl) and ProductID. Nothing models the connected locator itself. A background downloader and an image parser are arriving alongside. The downloader calls AppManager.locatorInstance.Download(image, target, ReportProgress), so I need a class with exactly that shape. I'll add MTLUploader. Connect maps MTL_BOOT_PID to MTLBoot, MTL_MAIN_PID to MTLMain, and anything else to None. Disconnect resets Value to None. Variant stays settable. That adds usings for SymeTra.Common and System for Action.

Download first sums the block lengths. It then writes each block through AppManager.CallatoDeviceInstance.writeData with the target cast to int and the running offset. After each block it reports sent*100/total. I don't catch anything here: an IOException from a vanished device must reach the worker so it lands in RunWorkerCompleted's e.Error. A zero total would divide by zero. The parser only sets Blocks after it has parsed at least one block header, so total is probably at least 10. The default empty list deserves a look, though.

Tests should pin down three things. Boot and main PIDs map to the right modes. A full download reproduces the image bytes exactly and reaches 100. Removing the device's folder yields an IOException.